Picking a colour for the position colour in label5_Click, and the matching colour pickers elsewhere, silently does nothing when the chosen colour has any zero channel, so pure red, pure blue and black cannot be saved. Any colour chosen with OK should be saved, and cancelling should leave the old setting.

Right now label5_Click shows the ColorDialog, ignores what ShowDialog returns, and then saves PosColorR, PosColorG and PosColorB only if all three channels of oDlg.Color are non-zero. That test was meant to detect a cancel, since a cancelled dialog leaves the default black. But it also throws away every real choice with a zero channel, such as 255,0,0 or 0,128,255, and black itself. The real signal is the DialogResult, so I'll save only when ShowDialog returns DialogResult.OK. This lets any colour through, black included, and still skips a cancel. I'll also rewrite the comment above the check so it no longer describes the channel rule.

The same channel check appears in several other colour handlers: WinColorClick and the sale grid colour menu items and clicks. They all get the same fix so the pickers behave alike. Other call sites probably still need a search. A test should check that OK with a colour such as pure red saves all three channels, that OK with black saves it, and that Cancel leaves the stored settings unchanged.